The worm set design has no check that a profile shift on the worm wheel actually thickens its tooth. A shifted wheel (for example x₂ = 0.5) should have a tooth thickness of m(π/2 + 2x₂ tan α) at its reference diameter. I want a test that pins this down so regressions in the wheel flank geometry get caught.

The suite already builds designs by name through NewDesign, and for "WormSetDesign" the mesh's wheel flank is reachable as MWRT[0].DAGT.EHKT, a curve over a TRange whose points expose a radius (XEY) and an angle (PXET). The names are opaque, but from how other tests use them I read ESRT as the wheel's shift coefficient. Nothing checks that the shift reaches the flank. The textbook relation is s₂ = m(π/2 + 2x₂ tan α), so at d₂ = z₂·m = 42·8 mm = 336 mm the flank should sit s₂/d₂ radians from the tooth centre line. I take the centre line to be at π/2, which is a probable convention that still needs a look.

Rather than assume which end of the parameter range is inside, I compare the radii at both ends. Then I bisect 100 times for the parameter where the radius equals 0.168 m. I take the absolute angular offset from π/2 so the flank's side doesn't matter, and I assert it to 9 decimal places. That tolerance is tight enough to catch a missing or halved 2x tan α term.